Reading the robot's debug misc bitmap back after another EEPROM parameter has been read does not reliably return the value that was set. The bitmap should always come back in its own slot (slot 0) of the Eeprom_param_get response, whatever was read just before, so callers see the true setting.

The raw-row filter test sets the bitmap to 3 with Set_robot_debug_misc_bitmap and then enables debug output. Nothing ever reads the bitmap back, so a wrong read goes unnoticed. The values from an Eeprom_param_get response are stored in Response_info under the message id, in its api_parameters slots. Where the bitmap value ends up probably depends on state left over from the last parameter request, so a bitmap read that follows a read of, say, parameter 5 lands in the wrong slot. I need to find where the response is decoded and make the bitmap read always fill slot 0. I should not rely on whichever slot the previous request happened to pick.

The test should go into this existing test, right after the bitmap is set to 3. It first reads parameter 5 through Robot_get_eeprom_param and waits on Eeprom_params_received. It then sets slot 0 to 0, so that a stale 3 cannot pass, and calls Get_robot_debug_misc_bitmap. After a second wait it asserts that slot 0 holds 3.